In the printer settings component, the method that collects changed config values keeps changes from earlier calls when nothing was saved in between. So a printer set back to its saved value is still written as a change. Each call should report only the current differences.

Today the method returns early when there is nothing to compare. Otherwise it compares each combo, starting with cmbCashierTicketPrinter, against the stored value and fills _newValue with the keys that differ. It then turns every entry of _newValue into an Entity.Config. _newValue is only emptied by a successful SaveChanged. The existing comment admits that a second call without saving returns earlier changes plus new ones. Because the entries are keyed, a key appears only once. But an entry is never dropped when the user reverts a selection, so that stale change is still written.

The fix is to clear _newValue right after the early return, so the dictionary is rebuilt from the current selections on each call. I want to be sure SaveChanged still works with this. It probably relies on _newValue holding the last computed set, which still holds. The outdated comment needs rewording. A test should change a printer, call the method, set the printer back, call again, and expect no config for that key.